Each ramen editor currently needs its own scene controller object just so the shared editor base can pop its scene when leaving. These per-editor controllers add boilerplate and hold only a little state. Leaving an editor should work from the editor's scene identity alone, with any scene messages handled by the editor itself.

Right now the base class asks every subclass for a SceneController instance, and leave() calls RemoveSelf(packet) on it. Each editor (Motenashi, tower normal, tower boss, Demae, the plain editor) returns a singleton of its own controller class. That is the only reason those controllers are needed here. SceneController can apparently remove a scene by name, so I'll have each subclass give a sceneName instead, using the Loader scene constants. leave() then becomes SceneController.RemoveSelf(sceneName, packet). That is simpler than keeping thin controller classes alive just to be looked up.

The catch is that RamenEditorSceneController probably did real work: it read ramen_slot_no and ramen_new on show, wrote ramen_completed on hide, and handled clear and present-box reloads. Those handlers move onto RamenEditorRoot, and whatever dispatches the scene messages still needs a look so that it reaches the root. A test should check that leaving each editor pops the right scene and that the selling screen still receives ramen_completed.